When a partial inventory minus document is closed and it has two identical positions for the same article, only one of them is taken out of the location's stock. Each position should count, so that the location quantity matches the document.

GetLocalisationWarehouseData_dokument_mag reads positions of the document linked to a location through remanent_cz_dokumenty_powiazanie. The WHERE on dmag.dokmag_id makes the left joins behave as inner joins. The GROUP BY on poz.ilosc, mlok.lokalizacja_id and poz.art_id then merges rows that share those three values. Two positions with the same article and the same quantity at the same location become one row, so the later stock update subtracts only one of them. The existing comment even describes this merge as if it were intended.

I want one row per position and no more, so I'll add poz.poz_id to the GROUP BY. I'm keeping the grouping rather than removing it, because the joins through the location table can probably still produce duplicate rows, and grouping on the position id removes those. I'll rewrite the comment to match. A test should close a minus document whose lines are duplicated and assert that stan_calkowity for that article at that location drops by both lines' quantities.